Exporting records opens the SQLite database using a value fetched through a method called `GetTitle`, and the "no database" guard checks that same value. The name suggests a display title rather than a file path. Export should read the database file path explicitly, so the endpoint clearly opens the right file.

Right now `ExportRecordsAsync` checks `paths.GetTitle()` for null and returns a BadRequest carrying `ResourceStrings.GetText160()` when it is missing. Later it builds the SQLite connection string by joining `GetText135()` with that same `GetTitle()` value. So whatever the method returns is treated as the database location, but the name reads like a title. The search-data download endpoint has the same pattern through `context.GetTitle()`. I want both call sites to ask for the path through `GetDatabasePath` instead. Then the null guard and the connection string plainly use the same thing.

The accessor is probably renamed or added where `paths` and `QueryContext` are defined, so those definitions and any other callers still need checking. The guard logic, the error text and the connection-string prefix stay the same. A test should cover two cases: with no database path set, the endpoint returns BadRequest, and with a valid path, the connection opens against that file.